The blob connector's container lookup hands back an untyped object, so every caller, Import included, has to cast it to CloudBlobContainer. A wrong type would only surface at runtime. The lookup should state what it returns so that callers use the container directly and the compiler checks the type.

ConnectToContainer builds a CloudBlobClient, gets a CloudBlobContainer reference and, going by its doc comment, creates the container when it does not exist yet. Its signature still says it returns object. Import therefore casts the result back to CloudBlobContainer before it uploads the disks and collects them in disksUploaded. The cast adds nothing and hides the contract. I could keep object and cast at each call site, or wrap the result, but the method only ever produces a CloudBlobContainer, so the return type should say so.

I'm changing the signature in the connector and dropping the cast in Import. Import's behaviour stays the same. Any other caller of ConnectToContainer probably casts the same way or stores the result as object. Those still compile, but I should look at them and clean them up too. A test only needs to check that ConnectToContainer gives back a usable container for a given name, including one that does not exist yet, with no casting by the caller.